The poll-and-integrate dialog makes its own DataFoxServiceClient for each call. It ignores the service bindings the client sets up per transport and mandant, so the terminal service may be reached at an endpoint that does not match the rest of the app. It should go through the shared, configured terminal service call path, with the same fault handling as the other views.

Today InitializePage news up a DataFoxServiceClient, subscribes to PollAndIntegrateDeviceDataCompleted, and calls PollAndIntegrateDeviceDataAsync. Success is inferred from e.Error being null, and e.Result is passed as the fault. Constructing the client directly probably picks up whatever default endpoint configuration exists. It skips the per-transport binding that the service locator is now getting for the "/Api/TpDatafox.svc" path. It also skips SecuredWebCall. I'll resolve DatafoxServiceDelegate from IoC.Kernel and call BeginPollAndIntegrateDeviceData with a callback. That matches how the new terminal protocol and info text view models load their data, so every Datafox caller shares one pattern.

Inside the callback I'll wrap EndPollAndIntegrateDeviceData in SecuredWebCall, capture the returned TpFault, and clear IsLoading before calling EvaluateFault. This keeps IsLoading false on failure too. The UpdateEntriesEvent publish and DialogResult = true still happen only when EvaluateFault passes. The DataFoxService using is no longer needed here, and PrilaVia.Utils.IoC is. The locator must bind the delegate before this page opens, which InitServiceBindings does now. A test should check two things. A successful call publishes UpdateEntriesEvent and sets DialogResult. A faulted or thrown call leaves DialogResult unset and IsLoading false.